When no voltage level is chosen in the cable sales quote screen, the query that loads the per-level rows under the selected structure table and conductor type fails or returns the wrong data. Quoting without a voltage level selected should still work.

Right now the handler fills the parameters pJGBID, pDTLX and pDYDJID straight from the form, and pDYDJID takes the trimmed SelectedValue of VoltageLevelBox. If the box has no selection, or its selected entry is a blank placeholder, that value becomes an empty string. The database layer probably treats an empty string as null, as Oracle-style providers do, so any comparison against pDYDJID matches nothing or fails. The result is that the dataset loop has no rows to work with.

The smallest fix is to pass a single space when the trimmed value is empty and the real value otherwise. That way the parameter is never empty, and the query text stays as it is. I am not changing the SQL to add null handling because the rest of the statement is built the same way and I want to keep its behavior. A test should cover both cases, an empty voltage selection and a real one, and confirm the real value still passes through unchanged.